The volume-composing rule sits in ProjectUtility, but only MainWindow uses it. MainWindow.ComposeVolume is just a pass-through. Move the rule so MainWindow owns it outright, keep its behaviour unchanged (50 and 50 give 25), and keep it testable without running WPF.

Right now MainWindow.ComposeVolume does nothing but call ProjectUtility.ComposeVolume. That method multiplies the master volume by the sound's own volume and divides by 100. Keeping a one-line rule in a general utility class, plus a wrapper that forwards to it, is a needless hop. The rule only matters to how MainWindow plays sounds. I'll put the arithmetic, masterVolume * itemVolume / 100, straight into the static MainWindow.ComposeVolume and delete the ProjectUtility version. The 50/100 and 50/50 examples from the old comment move onto MainWindow's doc comment.

Integer division still truncates. Arguments are assumed to be percentages, so overflow isn't a concern, and nothing here clamps them. The test has to call MainWindow.ComposeVolume instead of the utility method, and it should still assert that 50 and 50 give 25. Because the method is static, the test can probably reach it without creating a window. Its header comment needs rewording so it no longer claims ComposeVolume hands off to ProjectUtility. Any other callers of ProjectUtility.ComposeVolume still need checking.